When the installer fails partway through, it leaves the site half-installed. If inserting the admin account fails, the directory that was renamed earlier stays renamed. If saving the site settings fails after that, the new admin row and the renamed directory both remain. Rerunning the installer then starts from an inconsistent state. A failed install should undo its own earlier steps before it reports the error.

The install handler runs a chain of steps. Before the admin insert, a directory has evidently been moved from DirOld to DirNew. I infer this from the two names, and the earlier code still needs a look to confirm the direction. Next comes the insert into admin with the MD5-hashed password. Then a second ExecuteNonQuery writes the site settings (Author, CompanyName and others). If either statement does not return 1, the code alerts the user and returns, with nothing rolled back. I want each failure branch to reverse whatever has already succeeded. When the admin insert fails, only the directory move has to be undone. When the settings write fails, I delete the admin row and then move the directory back.

I match the delete on both [admin] and the same hashed pwd, so it removes the row this run created but not a same-named account with a different password that was already there. The directory move back only happens when DirNew != DirOld, because moving a folder onto itself would throw. A true transaction is not an option here, since filesystem moves cannot take part in it, so manual compensation is the practical route. Tests should force each insert to fail and then check that the admin table and the directory names are back to their state before the install.